The sockets mini-game gives the arm a 2D box only so that the screen dump reports its position. That collider is not part of the game and may change how pointer taps behave. The dump should still show where the arm is without the fake collider.

Today the text dump appends a position ("@" plus the transform position as a Vector2) only when an object has a Rigidbody2D or a Collider2D. The scene builder works around this by calling Make.Box2D(arm, 1, 2) on the Arm, and the header comment admits the box exists only for that. Because the arm slides under the pointer, a 2D collider there could probably catch hits meant for the sockets. I'd rather not keep a physics object just to get a debug readout.

So I widen the dump condition to also include any 3D Collider or SpriteRenderer. The arm gets a SpriteRenderer (mg.jafarHand), so it keeps its position line. The backdrop's box is probably a 3D collider and would now show a position too. That changes dump output for other sprite objects across scenes, and expected dumps elsewhere still need a look. A test should check that the Arm has no Collider2D and that its dump line still carries its position.